Pulling a job out of the job queue by its session/invoke id scrambles the queue order. The jobs ahead of the match get reversed and moved behind the ones after it. Removing one job should leave every other job in its original order, since callers probably depend on FIFO processing.

Right now the method dequeues jobs until the head's SessionId equals invokeId, pushing each skipped job onto a Stack, and then breaks. The jobs after the match stay at the front of the queue. The stacked jobs are then popped and enqueued at the tail, in reverse. So for a queue A B X C D, removing X leaves C D B A. The comment even admits the order changes. That is the bug: the Stack reverses the skipped jobs, and the early break moves them behind the rest.

I'll drain the whole queue into a temporary FIFO Queue instead and take only the first match, guarded by job still being null, then continue. Then I re-enqueue everything in order. Just swapping in a Queue while keeping the break would still move the leading jobs to the tail, so the full drain is needed.

Edge cases: if nothing matches, the order must come back unchanged and null is returned. If there are duplicate ids, only the first is taken. The empty-queue early return stays as it is.

Tests should check A B X C D giving A B C D, a match at the head or tail, no match, and duplicates.